The menu container classes for the PA_11_155C_0201_BELVIFEN device model live in the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. They refer to the framework types as CoDIA.Extension…. Inside that namespace, the short name CoDIA binds to our own ZenbeFen.Components.CoDIA namespace, not to the framework's root CoDIA namespace. The result is that these references either fail to compile or depend on nothing else ever being declared under our CoDIA namespace. Every framework reference in these containers should bind to the framework's types, with no change in which attributes each menu helper returns.

Each menu helper in this class builds a fresh DataObjectDecoratorAttributeBase array. The array holds an EDDMenuConstraintAttribute, a ConstantEDDMenuAccessAttribute, a ConstantEDDMenuStyleAttribute, a ConstantEDDMenuValueListAttribute pointing at the matching *_MenuItemList type, and the label attribute. The enum casts in these arrays already write global::CoDIA.Extension.EDDDataTypes.EnumMenuMethodAccess and EnumMenuStyle. The constraint attribute line is written as plain CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Constraints.EDDMenuConstraintAttribute. So the same file qualifies the same root namespace two different ways.

The cause is C# name lookup. The code sits in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. When the compiler meets the simple name CoDIA, it searches the enclosing namespaces from the inside out. It finds ZenbeFen.Components.CoDIA before it ever reaches the global namespace. CoDIA.Extension… is then looked up as ZenbeFen.Components.CoDIA.Extension…, which is probably not what anyone meant. It either fails to resolve, or it silently binds to the wrong thing if such a namespace appears later. The using directives are placed inside the namespace block, so they go through the same lookup and have the same problem. That includes the ones that bring ConstantEDDMenuAccessAttribute and the other short names into scope.

I will prefix every such reference with global::. The code already uses that form for the enum casts, so it is the consistent choice, and it pins each reference to the root CoDIA namespace whatever appears under ZenbeFen.Components later. I considered moving the using directives outside the namespace block. That would fix the usings but not the fully qualified type names in the base class lists, return types and object creations. It would also leave two styles side by side. Renaming our ZenbeFen.Components.CoDIA namespace would remove the clash at its source, but it touches every consumer and resource lookup keyed on it. That is far too wide for a binding fix. An extern alias is heavier than needed when global:: already expresses the intent.

The fix has to cover every form the reference takes, not just the attribute constructors here. Some partial class declarations name their base types in full, ProfibusOfflineDeviceModelBase and ProfibusOnlineSessionBase. The helpers in the offline master container declare return and array types as CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectDecoratorAttributeBase[]. They also pass enum members such as EDDMenu_MethodAccess_DISPLAY and EDDMenu_Style_WINDOW, and they build ConstantLabelAttribute by its full name. The using blocks in the master online, dataset online and offline containers all need the prefix too. Other files in the device model probably carry the same pattern, so I still need to search the whole project for unqualified CoDIA. references rather than trust only the files I start with.

Nothing about behaviour should move. Each helper must still produce the same attributes in the same slot order, with the same enum values and the same MenuItemList type. For example, the offline master's helper has five slots and the comments there ask that slot order stay aligned across helpers. I must leave the hand-written comments about casts and slot order alone. Short names like ConstantEDDMenuValueListAttribute that rely on the now-qualified usings must still bind to the same framework types.

The first check is that the project builds with every CoDIA.Extension reference resolving to the framework assembly. A test should call a few of the *_Attrs helpers, from both the offline and the online containers. It should confirm that element 0 is the framework's EDDMenuConstraintAttribute type and that the access, style and value-list attributes carry the expected values and MenuItemList type. That pins the binding, and it would catch any reference that quietly resolves elsewhere if a ZenbeFen.Components.CoDIA.Extension namespace ever appears.